The installer's setup form has several misspelled control names: panelGenric, panelGenricRTC, labelGenricTitle, labelGenricRTCText and labelGenricRTCTitle. The static flag Is64BitSytem is misspelled too, and the form's load handler is still called Form1_Load. These names make the code harder to search and read. UI tests look up panels by name strings, so the typos leak into them as well. I want the spellings fixed to "Generic" and "System", and the load handler named after the form. The installer must behave exactly as it does now.

The designer file for SetupForm builds two panels that other parts of the form reuse: panelGenric for the classic client installs and panelGenricRTC for the RoleTailored client installs. It also declares their title and text labels, labelGenricTitle, labelGenricRTCText and labelGenricRTCTitle. labelGenericText is already spelled correctly, which makes the inconsistency obvious. Each control's Name property repeats the misspelling. The form's Load event is wired to Form1_Load, a leftover default name. In the code-behind, the protected static field Is64BitSytem picks between the x64 and x86 install paths.

Nothing here is broken at runtime; this is a naming cleanup. The misspellings matter because names are used as strings in two places. The designer assigns the Name property, and the tests find controls by that string: they call Shows(setup, "panelGenricRTC") and read the static field by reflection through GetField("Is64BitSytem"). A rename that only touches identifiers and skips those strings compiles fine. The string lookups would then fail, or return null, only when the tests run.

I could use an IDE refactor rename, but I will check every spot by hand, because a refactor does not reach string literals or designer comments. In the designer I rename each field declaration and each instantiation. I also rename the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add calls on the form and inside the panels, the section comments, and the Name strings. Those Name strings become "panelGeneric", "panelGenericRTC", "labelGenericTitle", "labelGenericRTCText" and "labelGenericRTCTitle". Location, Size, TabIndex, fonts and text stay exactly as they are. The Controls.Add order on the form also stays the same, so z-order and layout do not change.

For the Load handler, the designer's subscription becomes SetupForm_Load. The method in the code-behind has to be renamed in the same step or the build fails. I still need to check that the method is declared there as Form1_Load and that nothing else refers to it. The .resx probably does not reference these control names. Designer-generated resources can carry entries keyed by control name, though, so it is worth a quick check.

In the code-behind, the ShowPanel calls for the classic component, classic scanner, RTC component and RTC scanner links switch to the new panel names. Both install-path properties read SetupForm.Is64BitSystem after its declaration is renamed. I expect the UpdateGenericTitleAndText and UpdateGenericRTCTitleAndText helpers to set the renamed labels, so they need updating too. I should also look for any other ShowPanel or Visible toggles, for example in linkBack or installAction, that name these panels. A project-wide search for "Genric" and "Sytem" should come back empty before I finish.

For tests, the existing navigation test is the right guard. Clicking linkInstallRTCServer must show the control named "panelGenericRTC" and hide panelMain, and clicking linkBack must reverse that; I update both string assertions. The 32-bit test has to find the static non-public field "Is64BitSystem" by reflection, and I update that string too. If the lookup returned null, the test would fail with a null reference, which is the failure I want if a rename is missed. Running the full test suite after the rename confirms the string-based lookups still line up with the real control and field names.